The stock manager still calls the old database and interop names: DALNETRADatabase, WorkflowCommandIds.IdStockAppRunning and EndCode.GoToWorkflow. The shared library's API now uses new names, so these calls need to move to the current ones. Only then does the window build and report to the host workflow correctly.

When the window loads, the stock manager checks the database with DALNETRADatabase.CheckConnection and shows the error text in a MessageBox if the check fails. When it runs as a child of the host, it starts with CommandStartup(IdStockAppRunning). On close, after the stock preview is removed, it calls CommandFinish(EndCode.GoToWorkflow). The other managers (ToolkitManager, FixtureManager, the fit-stock dialogs, ECWidgets) are moving to the same newer names, where the database class is WMTDatabase and the end codes are DONE and ABORT. So this file has to follow.

I keep every call site where it is and only swap the identifiers: WMTDatabase, WorkflowCommandIds.StockDatabase, and EndCode.DONE. Normal close gets DONE, which matches the other manager windows. Their close paths also report DONE, though the fit-stock dialogs use ABORT when no stock is created. The out-parameter error message and the settings save stay as they are. I should still check the file for any other old enum members, since further files are changing too. The best test is to build the project, then open and close the window as a child and confirm the host receives DONE.